The plus and minus buttons for the Madgwick beta each guard their own send, so pressing plus and minus in quick succession can send overlapping beta updates to the sensors. Presses should be serialized across both buttons, and a press that finishes waiting after the form closes should do nothing.

Right now the plus handler waits on semaphorePlusButton and the minus handler waits on semaphoreMinusButton. A repeated press of one button queues behind its own previous send. A plus press and a minus press do not block each other, though. Both change Beta and call SendMadgwickBetaToSensorsAsync, so two sends can run at the same time, and the sensors may end up with a value other than the final Beta. I'll have both handlers wait on and release semaphorePlusButton. The minus handler's release in its finally block has to switch too, or the counts would get out of balance. I'll update the comment to say the semaphore is shared. I'd rather reuse the existing field than add a new one. Renaming it would be cleaner, and semaphoreMinusButton is probably left unused now; both still need a look.

Queued presses can now wait behind a slow send. If the form closes during that wait, the handler would go on to touch Beta and send. So after WaitAsync both handlers check IsDisposed and return early. The return runs inside the try, so the finally still releases the semaphore. A test should alternate fast plus and minus clicks and confirm the sends never overlap and that the final Beta is correct. A second test should close the form while a press is queued and confirm nothing is sent.